Opening the numeric result view mid-shot, or closing it before its slide-in finishes, throws exceptions. A closed view can also leave a golf sensor event handler behind that still points at the destroyed menu, so later sensor events reach dead objects. The view should open and close at any moment without errors or leftover sensor handlers.

Today OnDestroy unsubscribes onBallMoved and onBallDone through ingameLogicInterface without a check. Those subscriptions, and ingameLogicInterface itself, only exist once StartAnim has run. A menu destroyed during its slide-in therefore hits a null reference. OnDestroy also never removes GolfSensor_onSensorEvent from the SensorMgr's golfSensor, so a destroyed menu stays in that invocation list. Separately, DoStopResultValueUpdate calls Pause on resultElementsSequence. If DATA_DONE arrives before any TRIGGER_DONE, that sequence is still null, which is what happens when the view opens after the trigger but before the data.

I'll treat a non-null ingameLogicInterface as the sign that StartAnim has subscribed. Under that check I'll remove the sensor handler along with the ball handlers. I'll also kill resultElementsSequence if it exists, so a tween doesn't run on a dead object, and make the pause null-tolerant. The side menu has the same unpaired sensor subscription in its show path. It gets its own OnDestroy that unsubscribes when sensorMgr was set.

The test should open the numeric view mid-shot, then open and close it again quickly. It should assert that no exceptions were raised and that no sensor handler targets a destroyed UnityEngine.Object.